The address handling in the KNX message classes is cluttered with redundant casts. SourceAddress casts a raw 16-bit value to IndividualAddress explicitly. The lookups against project information (device name, group name, datapoint type) cast DestinationAddress to IndividualAddress or GroupAddress first, and only then to ushort. Similar noise sits in neighbouring message and ASDU classes. These casts add nothing and suggest a conversion step that does not matter. They also invite analyzer warnings. I'd like them gone, with every address, name and datapoint lookup returning exactly what it returns today.

Today SourceAddress reads a ushort from the buffer with BufferExtractor.ExtractUInt16 at offset 2 + AdditionalInfoLength + 2 and casts it explicitly to IndividualAddress. The project-information lookups take a different route. GetDeviceName is called with (ushort)(IndividualAddress)DestinationAddress when IsDestinationIndividual holds. GetGroupName and GetDatapointTypeId are called with (ushort)(GroupAddress)DestinationAddress. The same GroupAddress detour appears in GetDatapointType and in the two places that set groupValueAsdu.DatapointType before getting the raw or formatted value. In every case the typed address is built only to be turned straight back into a ushort.

The cause is redundancy rather than a fault. IndividualAddress probably has an implicit conversion from ushort, which would make the explicit cast in SourceAddress unnecessary. DestinationAddress can probably be cast to ushort directly, and the intermediate typed cast adds nothing as long as both routes give the same raw 16-bit value. I still need to confirm the conversion operators on IndividualAddress, GroupAddress and the type of DestinationAddress. They must exist as I expect and must not mask, reorder or validate bits on the way through. If either typed cast did real work, dropping it would quietly change which device or group name gets resolved. I'm keeping the IsDestinationIndividual and IsDestinationGroup branching as it is. It still decides which lookup runs; it just no longer needs a matching cast.

The same cleanup belongs elsewhere. In KnxMessageBusmonTp, TpduLength can return the literal 0 without (byte)(0), because the constant fits the return type. In PropertyDescriptionResponseAsdu, the inner (ushort) on RawAsdu[4] & 0b_0000_1111 is pointless. The operand is promoted to int for the shift anyway, and the outer (ushort) still narrows the combined result. I keep that outer cast, since removing it would not compile.

A test should pin down that behaviour stays the same. For a frame with known bytes, SourceAddress should yield the same IndividualAddress as before. A fake IProjectInformation should receive identical ushort arguments in GetDeviceName, GetGroupName and GetDatapointTypeId for both individual and group destinations. It is worth including addresses with the high bits set. TpduLength should stay 0 for acks, and MaxNumberOfElements should still combine the low nibble of byte 4 with byte 5.